Vector3 offers no quick way to tell whether a value is usable. Code that reads positions, normals or bounds from built models needs to detect vectors holding NaN or infinite components and reject or report them, rather than passing garbage into geometry checks and rendering.

Right now Vector3 in VRageMath has equality, hashing and ToString but nothing that says whether its components are finite. Model data read from files, such as vertices, normals and dummy or bone matrices, can carry NaN or infinity. Any caller that wants to guard against that has to repeat six float checks by hand. Comparing a vector with itself through == does not work either, because NaN never equals itself. So I want one instance method on the struct that returns false when any of X, Y or Z is NaN or positive or negative infinity, and true otherwise.

I'm keeping it as a plain method that uses float.IsNaN and float.IsInfinity on each component. It is not a property, so it reads like a check, and it does not depend on the tolerance logic elsewhere. Zero and very large but finite values count as valid. Tests should pin down three things: an ordinary vector is valid, a single NaN component makes it invalid, and each infinity sign in each component makes it invalid. The model viewer code that checks geometry can then call this method.